In the robot browser, the source filter toggles (Workshop, Mine, Prebuilt) show no sign of being ticked. Clicking one does filter and reload the list, but the toggle itself looks the same on or off. The player can't see which sources are filtering the list, and that gets confusing once a search name is also typed. Each filter toggle should visibly light up while it is ticked and go dark when it is unticked. The lit frame should cover the toggle under its label, and all filters should start unlit.

Right now BuildFilters builds one Toggle per source from the browser prefab and gives each a localized Label. It hooks the toggle's onValueChanged both to its source flag and to inUI.ReloadForFilter. No graphic is ever set on the Toggle, so Unity has nothing to fade in or out when isOn changes. The filtering itself works, but nothing on screen shows which filters are ticked. LayOutRobotBrowser lays the filters out in a grid and stretches each toggle's Label over it with Fill. That is all the visual a toggle has.

The fix I want uses Unity's own mechanism: point Toggle.graphic at a child image. The prefab probably already has, or can be given, a "Lit" Image child under each toggle. I'll fetch it with BrowserChild<Image> the same way Label is fetched, and assign it as toggle.graphic. Toggle then drives the graphic's CanvasRenderer alpha itself, 1 when on and 0 when off, including its starting state. I could instead add a listener that enables and disables an object, or that swaps colours. That would duplicate what Toggle already does and could fall out of step with isOn. Letting Toggle own it also keeps the persistent listeners unchanged. In LayOutRobotBrowser, the loop over every Toggle in the browser needs to Fill "Lit" as well as "Label", so the frame covers the whole toggle. The loop body gets braces for that. Fill on a missing child is a concern, because the loop touches all Toggles under the browser, including the sort toggles. I should check that Fill tolerates a null Find result the way it already must for Label, or that those toggles have the same children. The doc comments on both methods should mention the lit frame.

The edge cases to watch are the initial state and rapid combinations. All filters start unticked, so all must start unlit. Toggling several in sequence must leave exactly the ticked ones lit. "Clear" affects the list, and the test should check that the lit state stays consistent after it. A typed search name must not untick anything.

The test in the build browser flow should read each filter's graphic.canvasRenderer.GetAlpha() and collect the sources at alpha 1. It should assert that none are lit at first, and that exactly the expected ones are lit after each click sequence: Prebuilt alone, then Mine after swapping, Workshop after swapping again, all three together, then none. Alongside that it should assert the file lists, including that Workshop alone lists nothing since nothing is subscribed, both with and without a typed name.